The upgrade-bar helper in the power-up and morph shop UI classes is misspelled as "UISetLeveBar". The name should read correctly, so the code is easier to search, read and keep consistent. There should be no change in behaviour.

PowerUpGoodUI has a private method UISetLeveBar. It finds the "GreenBar" child under pUpParts.UpgradeBarParent and positions it. It is called from the same refresh routine that also calls UISetTitle, UISetPrice, UISetDescription, UISetUpgradePrice and UISetStock. MorphGoodUI has a near-copy with the same typo. That one is called from Update every frame and from its own refresh method. The misspelling breaks the UISetX naming pattern of its siblings, and a search for "Level" does not find it.

I'm renaming the method to UISetLevelBar in both classes and updating every call site. I'm not adding an alias or a wrapper. The methods are private (no access modifier), so no outside code can depend on the old name. The risks are a missed call site, which the compiler catches, and a string-based lookup such as SendMessage or Invoke using the old name, which it does not. I still need to search the project for the literal "UISetLeveBar" to rule that out. There is no behaviour to test. A clean build, plus checking that the green bar still moves on both screens, is enough.